When a paginated read endpoint is configured without "Stop pagination on HTTP error" or the maximum page value, the connector does not behave as the settings UI advertises (stop on error, max 500). Omitted settings should mean the advertised defaults.

Both settings carry a DefaultValue of true and 500 in their attribute, but that attribute only describes the field to the settings schema. The properties themselves are plain auto-properties, so an endpoint built without those keys gets false and 0. In the pagination loop the page runs from the first page while page <= MaxPaginationValue, so with 0 and a first page of 1, probably the usual case, no page is requested at all. With ContinueOnError false, a failing later page is skipped and the loop goes on instead of stopping.

I give the two auto-properties initializers equal to the attribute defaults, true and 500. This keeps both values in this class rather than filling gaps wherever the endpoint is read. I still need to check that the serializer used for these settings runs initializers. Some data-contract deserializers skip the constructor, and then the initializers would never apply. A test should open a paginated endpoint that omits both keys and assert that pages are fetched until an empty page comes back. It should also check that an error on a later page stops the read.